When this therapy-type screen opens, its controls are built and filled on a background worker thread. WinForms controls must be created on the UI thread, so this can break or behave erratically, and any exception thrown while building them is silently lost. The controls should be built on the UI thread, and initialization errors should surface through the normal application error handling.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets the interface culture on that thread and then calls InitFDControls directly, so the controls are created and populated off the UI thread. WinForms controls are bound to the thread that creates them, so this risks cross-thread failures. There is also no RunWorkerCompleted handler, so if DoWork throws, the BackgroundWorker stores the exception in e.Error and nobody ever looks at it. The form just ends up half-initialized with no sign of why.

I could marshal the InitFDControls call back with Invoke from inside DoWork. Using RunWorkerCompleted is cleaner: when RunWorkerAsync is started from the UI thread, the completed event is raised on that thread, and it also carries any error from DoWork. So I'll leave only the culture setup in DoWork and subscribe a completed handler before RunWorkerAsync. In that handler I check e.Error first and pass it to Application.OnThreadException, which routes it into the app's existing thread-exception handling, then return without building the controls. Otherwise I call InitFDControls.

Setting the culture inside DoWork only affects the worker thread, so InitFDControls on the UI thread now uses the UI thread's own culture. That probably already matches Manager.InterfaceCultureInfo, but it is worth checking. A test should confirm two things: the controls are created on the UI thread, and an exception thrown in DoWork reaches the thread-exception handler instead of being lost.